The test scene builder for the chest (souko) screen creates only 8 chest slots and 6 bag slots. The real chest and bag can hold more items than that, so tests cannot exercise fuller inventories. The fixture should offer enough slots for realistic inventories.

ShipScenes builds the chest screen by hand. It uses a local Slot<T> helper that makes a GameObject, adds the component and sets its "forcus". It fills so.chestbtn with Slot<chestbtn>("chestbtn"+i) over Enumerable.Range(0, 8) and so.bagbtn over Range(0, 6). If souko.set or a push indexes past those arrays, the scene throws out of range, or it silently hides stock. The new chest tests go through souko.set with several items and limits taken from mainstatus.MAXInventory. I want headroom, so I am raising the counts to 15 and 12 rather than sizing them to each test. Making the count a parameter to Open would also work, but it adds plumbing that no caller needs.

Only the counts change. Naming stays "chestbtn"+i and "bagbtn"+i, and Fill still runs afterwards. I should still check whether souko itself assumes a fixed slot count, for example by looping to a constant, because the fixture has to be at least that large. The tests should pin slot contents as id×count strings, confirm that empty slots are skipped, and confirm that Host.Errors stays empty.